The handler methods in the trigger deadzone view model have names that don't say what they do. ApplyLeftCount and ApplyRightCount run whenever the controller's left or right trigger position changes. They don't apply any count. ApplyProfileSelection is what the Apply button runs to write the edited levels. Anyone reading the subscriptions in the constructor has to open each method to learn what it does. The names should describe the event or action each one handles, in line with the stick curve control's handlers, so the view models read the same way.

In the constructor, a SettingsUpdater is created and wired to three things. ApplyLeftCount is subscribed to Controller.LeftTriggerPosition and ApplyRightCount to RightTriggerPosition, both through BindingHelpers.WhenChanged. ApplyProfileSelection is wrapped in the RelayCommand behind Apply. Each trigger method fires on every position report. Its body checks IsApplySameSetting together with the last stored trigger value being 0, so it only acts when the trigger leaves rest. Nothing in them is a "count". ApplyProfileSelection copies the full-stroke and release levels and the link flag into owner.Profile before the write. It is the general apply action, not a profile selection. The names mislead about both when these methods run and what they do.

I will rename them to OnLeftTriggerChanged, OnRightTriggerChanged and ApplyChanges. The first two describe the property-change subscription they are bound to. ApplyChanges matches the name the stick curve control's handler uses for its Apply command, and that control is also getting change-named handlers, so the two view models stay parallel. I could have renamed the trigger handlers after their effect, something like clearing the image flag. I'm not doing that because the effect is conditional, while the subscription is not.

The rename is internal to the nested class. The constructor's three call sites need updating, and so does the right-trigger summary, which refers to the left method by name ("Mirror of ApplyLeftCount"). Other references probably exist outside this file, such as tests or XAML, and still need a search. Behaviour must not change. A test should check that a left or right trigger going from 0 to above 0 with IsApplySameSetting on triggers the existing action, and that a held trigger does not. It should also check that Apply still copies the four levels and the link flag into the profile.